The scroll paginator reports the wrong current page. Its index comes out off-by-one or lands on the wrong page, so snapping after a drag picks the wrong item. It should report the page actually nearest the viewport centre and agree with the position SetIndex scrolls to.

CurrentIndex today takes the content's localPosition.y, adds half a child height, divides by childHeight and applies CeilToInt. That formula assumes page n sits at y = n·childHeight, and ceiling biases the result upward. For example, y 130 with childHeight 100 gives 1.8 and becomes 2 even though 130 is nearer 1. SetIndex probably positions content using the scroll viewport's half-height and centerOfChildHeight, so the two disagree. The index read back after a drag does not match the page SetIndex would centre.

I will make CurrentIndex the algebraic inverse of SetIndex. I add scrollRectTransform.rect.height / 2, subtract centerOfChildHeight, divide by childHeight and use RoundToInt so the nearest page wins. I should confirm SetIndex really uses that form and check whether callers rely on the old bias. Unity's RoundToInt rounds exact .5 to even, which matters only at exact midpoints. A test should assert that CurrentIndex returns n after SetIndex(n) for several n, and that positions just either side of a midpoint round to the nearer page.